Under Mono, adding accounts in the Accounts dialog goes wrong. If Grace Days is left empty, the dialog refuses to close. The values typed into the boxes do not reach the new record when Save is clicked. After Add, the blank row is not the current one, so the fields stay on the account that was showing. This should work as it does on .NET: clicking Add then Save, more than once in a row, should store each new account with what was typed.

The dialog's Load handler fills the codes and Account tables, and binding does the rest. On .NET an empty Grace_daysTextBox parses as no value. Mono's binding instead rejects the empty string as a number, so validation fails and the dialog cannot close. The Save handler appears to rely on the binding source's EndEdit to push the box values into the row. Per the behaviour being fixed, Mono's EndEdit does not take them, so the new record is saved without what was typed. BindingNavigatorAddNewItem_Click runs before the navigator adds the blank row, not after as its doc comment claims. .NET moves the position onto the new row, but Mono's AddNew leaves the position where it was.

I'll fix each at the point where the platforms differ rather than rework the binding. In Load, a Parse handler on the Grace Days binding turns an empty string into DBNull. At the top of Save, ValidateChildren pushes each box's value into the record before the name check and the add. In the Add click, the row does not exist yet, so a direct MoveLast would land on the old last row. I'll BeginInvoke AccountBindingSource.MoveLast so it runs after the navigator has added the row. I'll also correct the doc comment. The Parse handler indexes DataBindings(0), which assumes the Text binding is the box's first; that needs a look.

The test should drive the real dialog. It adds "Beta" and then "Gamma" through Add and Save, one step per timer tick, and closes any message box on the next tick. It then presses Done, refills the Account table from the database, and asserts that the names are "-", "Acme", "Beta", "Gamma". That pins down that each add is saved and that consecutive adds do not overwrite each other.